When a user picks a different language, some screens keep showing the old language. Examples are the More page, its footer and the dashboard, both right after saving and after a restart. Every page should switch to the chosen language at once, and it should stay switched.

After the user preference is saved with ErrorCodes.NoError, the code resets only the TextTranslations sync date to GetDefaultDateTime(). The LocalizationResource sync date keeps its old value. So the next resource sync asks only for changes since that date, and the resources for the new language probably never download. Labels that come from resources, such as the footer and menu items, stay in the old language. I will reset the LocalizationResource date the same way, in the same NoError branch, before the text translations date. Resetting only after a successful save keeps a failed save from forcing a needless full download.

The caller's settings flow also needs changing. It should pull LocalizationResource and then TextTranslations through SyncFromServerGroup, and the second sync should run only if the first returns NoError. Once that is done, ServiceSyncOnOff_SettingsPage looks unused and can probably be dropped from the enum. Tests should switch to Nederlands and check that More, the footer and the dashboard show Dutch at once and after a restart, and that switching back restores English.